The tool identifiers in the survival code carry flavour names: material and lore words such as ether, ash, yew, juniper and ward, plus role names like the survivor's mend. Those words are player-facing and likely to keep changing, and the crafting table and starting tool set are moving to plain role-and-tier names. Every reference that still names a tool by its flavour needs to follow. The tier rules must stay exactly as they are for bow, vow, blade and lance, and so must the bow and mend gating and the guaranteed first lance on load.

Today the level properties read tiers from flavour-named members. `BowLevel` returns 2 for `JuniperBow`, 1 for `EtherBow`, else 0. `VowLevel` checks `YewVow` then `AshVow`. `BladeLevel` checks `WardBlade` then `EtherBlade`. `LanceLevel` checks `YewLance`, `AshLance` and `EtherLance` for 3, 2 and 1. The bow shot refuses without `EtherBow`, `TryMendAt` refuses without `SurvivorMend`, and the load path always adds `EtherLance`. The recipes are now keyed by `Tool.Bow`, `Tool.Mend` and `Tool.Blade`, and the starting set holds `Tool.Lance`. The enum is moving to role-and-tier names, and this file is where the old names still live.

I map each old member to its new one. The first tier takes the bare role name: `Bow`, `Vow`, `Blade`, `Lance`. Higher tiers get a tier suffix: `BowTwo`, `VowTwo`, `BladeTwo`, `LanceTwo` and `LanceThree`. `SurvivorMend` becomes `Mend`. I could have dropped the explicit tiers and derived a level from enum ordering, but that would tie game rules to declaration order. It would also change more than a rename should. Checking the highest tier first, as the ternaries do now, keeps a player holding both tiers at the higher level.

The player-facing strings stay as they are, such as "make the ether bow at the workbench" and "learn mend first". The doc comments that name ashwood, yew and ether also stay, because those are in-game words, not identifiers. `DiveToll` checks `Station.Anchor`, but the crafting table's anchor key is now `Station.Mooring`, so I need to confirm what `Station.Anchor` refers to after the station rename. Saves are the other risk. If tools are written as integers and the enum was reordered during the rename, old saves would load the wrong tools. That needs a look before I call this a pure rename. Any other code that names the old members must also be updated, or the build breaks.

Tests should pin down each level property for three cases: no tool, the low tier only, and both tiers together, where the higher tier must win. `LanceLevel` needs each of its three tiers checked. Firing the bow without `Bow` must fail with the workbench note, and mending without `Mend` must fail with "learn mend first". A load must always leave `Lance` in the set, so `LanceLevel` is at least 1 afterwards.